We want item bills, purchase orders and purchase quotes to be readable and writable through the Version2 API, in the same way service bills already are. The shared bill command helper has to serve all of these purchase types. Today its type names are ambiguous: names such as the purchase layout type, the terms payment type and the purchase order status can each resolve to more than one type. This matters because the helper must build and map each purchase to the correct type.

BillRepositoryCommandHelperBase is the shared base for the bill command helpers. It derives from CommandHelperBase2 over IPurchaseEvent, and a subclass supplies the LayoutType through an override. The item bill helper, for example, returns PurchaseLayoutType.ItemsForStockAndFreight. The base imports many namespaces: Huxley.Domain.LLBLGen.EntityClasses, Huxley.Domain.QueryEntities, Core.Base.Errors, Version2.Contracts, Version2.Contracts.Common and others. Some short type names probably exist in more than one of them. The new purchase order query helper aliases VALNEVIK.Huxley.API.Entities.PurchaseOrderStatus, and the new item bill helper aliases PurchaseLayoutType to the contracts type. Both suggest that PurchaseLayoutType, TermsPaymentType and PurchaseOrderStatus each have a rival definition in another namespace.

I could fully qualify every use inside the class body. I prefer file-level using aliases instead. They pin PurchaseLayoutType to the Version2 contracts type, TermsPaymentType to the Huxley value object and PurchaseOrderStatus to the Huxley entity, and the method bodies stay readable. This also matches how the sibling helpers handle the same clash.

I also plan to drop the QueryEntities, Core.Base.Errors and Contracts.Common imports, because they look unused and they widen the ambiguity. I still need to check that nothing in the base, such as an error type or a common link type, depends on them.

Every subclass override of LayoutType has to agree with the aliased contracts type. The purchase order helpers need to agree with the status alias as well.

Tests should save and delete service and item bills and purchase orders through their repositories. They should check that a bill keeps its layout and that an order's status maps onto the Huxley status without loss.